When the server refuses a request with an error status and a JSON reply, such as a wrong verification code at sign-in, the program shows a generic network-failure message and the server's own reply is lost. The user cannot tell a mistyped code from a broken connection. A refusal like this should reach the caller as not successful, but still carry the server's reply, so sign-in can show the proper message and keep what the user already entered.

Right now `Post` calls `request.GetResponse()` directly. `HttpWebRequest` throws a `WebException` on any error status, so the task faults. `Send` then reports `done(false, FailJson("网络请求失败：" + error))`. The server does send a JSON reply explaining the refusal, but it is attached to the exception's `Response` and never read. Sign-in therefore cannot show "验证码输入有误请重新输入" and cannot act on what the server says.

I plan to catch the `WebException` inside `Post` only when `e.Response` is not null and its `ContentType` starts with "application/json". In that case I read that response like a normal one and report `refused` through an out parameter, so `Send` calls `done(!refused, task.Result)`. A prefix check is needed because the header may carry a charset. I don't want to treat every error status as a refusal. Proxy pages, HTML error pages and timeouts (which have no `Response`) should still count as transfer failures and keep the `FailJson` path. If `ContentType` were null, `StartsWith` would throw inside the exception filter, and C# treats that as no match, so it still falls back to a failure. The existing `using` blocks dispose the response either way.

Callers now get ok false together with a real server reply. The `PCController` summary has to say so, and its calls probably need a look to make sure they parse the reply rather than replacing it on failure. The test should enter a wrong code and check that the tip reads "验证码输入有误请重新输入". It should also check that the phone and licence fields are kept while the code field is cleared. Then entering the right code should still lead to the refusal that clears the form.